The game's end-to-end tests that pass a turn are flaky on loaded or slow machines. Passing a turn now means two Space presses, a fixed wait, and then closing whatever popups show. A turn can last much longer than that wait, because the pips' walks depend on how the map was drawn. A popup can also swallow the presses, so the day never advances. Each test handles this in its own ad hoc way, with separate retry loops or popup clicks. Turn passing should reliably reach the next day in every test that does it, with one shared behaviour.

Today `PassTurn` presses Space twice, waits 70, and then closes popups for up to 20 rounds while `ClosePopup` reports that it closed something. It returns as soon as nothing is closed. It never checks that the day counter moved. The tail of `FirstTurn` has its own version: it sends the advance clicks and the presses together, then loops up to 8 times looking for "TurnUI/text1UI: 07". At i == 4 it re-presses Space when no popup was closed. VisionTests and BuildTests each define a local `Turn()` that blindly clicks the UnlockMessage close button around the presses. A slow turn, or a popup that takes the keypresses, leaves these tests on the old day.

I want `PassTurn` to own the waiting. Before pressing, it reads the current day text with a regex on "TurnUI/text1UI: \d+" and closes any popup already shown, so that popup cannot take the presses. After the presses and the 70 wait, it loops. Each round it closes a popup if one is there. If nothing was closed and the screen no longer shows the old day, it stops. If nothing was closed and i % 10 == 0, it presses again in case the earlier presses were lost. Then it waits 3 and re-reads the screen. The loop runs at most 39 rounds, so a stuck game ends in a failing assertion, not a hang. If the day regex matches nothing, the empty string means the day test is skipped, and the loop stops at the first screen with no popup, as it does today.

I chose to wait on the day counter rather than stretch the fixed waits. Turn length varies with the map, so no single fixed wait fits. A day check also lets a fast turn return early.

`FirstTurn` then sends only the two advance-button clicks and calls `PassTurn`. VisionTests replaces its local turn helper with calls to `PassTurn`, and BuildTests' local `Turn()` now calls `PassTurn` before toggling the game log. The Autumn check in VisionTests keeps its raw Space presses, probably because the loop that follows reads that turn's messages itself. BuildTests' day-09 check moves to `Assert.True` with the screen as the message, so a failure shows what was on screen. The tests themselves pin this down: several `PassTurn` calls must land on the expected next day ("07", "09", "10", "12").